When a plain string is formatted at a nonzero depth, the host prints the string type's public fields in braces, probably something like "{Empty = }", instead of the text itself. Strings should always print as their value, whatever the depth, while nulls keep printing as "null".

In `Text`, strings only get special treatment in the `IEnumerable` branch, where they are excluded. They then fall through to the serializable-object branch. `System.String` carries `SerializableAttribute` and is neither primitive nor an enum, so at `depth > 0` it is dumped through `GetFields()`. That call returns public fields, including the static `String.Empty`, which explains the odd brace output. At depth 0 the string reaches `Convert.ToString` and looks fine, which is probably why this went unnoticed.

I could add another `!(v is string)` guard to the serializable check. It is cleaner to return strings and null first. That lets me drop the `!(v is string)` exclusion and the `v != null` guard further down, and the final `Convert.ToString` no longer needs its null ternary. Null still prints "null" because it never reaches `GetType()`. Tests should cover a string at depth 0 and at depth 1, null, a list of strings, and a `[Serializable]` struct still expanding at depth 1.